Sound effects are triggered through bare integers such as PlaySE(0) in the ranking list screen and across the other screens. Nobody reading the call can tell which clip will play. Callers should name the effect they want, so the code reads clearly and a wrong number cannot slip in unnoticed.

In RankListManager, three tap handlers each set noTapFlg and then call SoundManager.Instance.PlaySE(0) before toggling rankSetT and scViewT or checking CommonItem.rankSeniKbn. The 0 is a bare index into the effect list. It says nothing about the clip, and any integer type-checks. I want PlaySE to take a named enum, SoundManager.Se, so these calls become PlaySE(SoundManager.Se.se00). I would rather not add named int constants, because an int overload would still accept any number. The member names stay as plain numbered labels, so each call keeps its current clip. The enum's underlying values need a look, so that se00 still maps to the clip index 0 selected before.

If PlaySE stops accepting int, every caller must change in the same pass, or the build fails. That covers NameInputManager, RankChk, TitleController and ResultController, including the one se01 call in ResultController. PlayBGM(2) there moves to a Bgm enum as well. TitleController's PlayBGM(0) still passes an int, so PlayBGM probably needs to keep an int overload for now. A quick test should tap each ranking button and confirm the same sound plays as before.